Several test files each carry their own private routine for getting from the splash screen to the main menu. The menu tests have one, the save and score tests have another written differently, and the shared helper that starts a game spells the same three steps out inline. When the way into the main menu changes, every copy has to be found and kept in step, and the copies already differ slightly. I want one shared way to reach the main menu that every test and the game-start helper rely on, so the route is defined in a single place.

Today the menu test file has a private ToMainMenu that waits for PressStart to be on top, taps Enter, and waits for MenuJuego. The save and score tests have their own private MainMenu. It also waits for PressStart, but then hands off to their Go<MenuJuego> helper with Enter, which taps the key and probably waits for MenuJuego. Range.StartGame, the shared helper that drives through the menus into a game, begins with the same three steps written inline before it goes on to MenuModoJuego. That makes three copies of one route, and one of them is shaped differently from the others.

The fix is to make one public static ToMainMenu on Range and have everything call it. Range already holds the cross-file helpers such as StartGame and Get, so it is the natural home. StartGame then starts by iterating ToMainMenu and keeps its own steps after that. This means the game-start path and the plain menu tests cannot drift apart.

I considered promoting one of the existing private helpers instead. The menu file's ToMainMenu is the right body, because it matches StartGame's opening exactly and waits on MenuJuego by itself. The other file's MainMenu depends on Go, which is local to that file. Moving it would mean moving Go too, or tying Range to a helper it does not own. So I take the OnTop, Tap and OnTop version, and both private copies go away.

In the menu test file, every scenario switches to Range.ToMainMenu: MainMenu, Modes, Weapons, ScoreBoard, Sound, Options, OtherGamesAndCredits, Buy and Exit. The private ToMainMenu at the bottom is then deleted. That file keeps its own MainMenu scenario, which asserts the menu selection and wrapping. That is a test, not the helper, so its name stays. In the save and score file, each call to the local MainMenu becomes Range.ToMainMenu and the local helper is removed. Go and Open stay where they are, because later steps still use them.

The one behavioural point I need to check is the difference between Go<MenuJuego>(game, Keys.Enter) and a bare Tap followed by OnTop<MenuJuego>. If Go only taps and then waits for the screen, the two are the same. If it does anything more, such as asserting on screens or waiting longer, those save and score tests lose that check. I expect the end state is the same either way: MenuJuego on top before the next step runs. Some of those tests set up state beforehand, such as seeding ParametrosJuego score lists or setting Guide.IsTrialMode. That setup still runs before the menu is reached, so the order is unchanged. I should also search the rest of the test project for other inline copies of the PressStart, Enter, MenuJuego sequence that could use the shared helper. I am not assuming there are none.

No new test is needed, because this is a refactor of test code. The existing scenarios are what pin it down. Every menu scenario, the save, score, sync and trial ones, and everything that goes through StartGame must still reach MenuJuego and pass as before. The strongest check is the existing assertion in the menu suite that the screen stack is exactly PressStart then MenuJuego after loading. Exit also matters, since it relies on the program ending from the main menu. If these still behave, the shared route is equivalent to each of the copies it replaces.